Tapping a level on the world map sometimes does nothing: when the start-level ad is not shown, the player never gets into the level. Also, the area cleared or revealed around a grid position is lopsided, covering the negative side further than the positive side. Both should behave symmetrically and reliably.

In the level-select handler, the only path into the level is passing EnterLevel as the AdWatched callback to AdsMaster.ShowAd for the StartLevelAd. When the ad condition is false, nothing calls EnterLevel, so the tap is silently swallowed. The fix is an else branch that calls EnterLevel directly. I'd rather do that than force an ad call with a dummy path, because the ad condition is there to skip ads on purpose. A test should check that a tap leads to the level whether or not the ad branch runs. I should also probably check how ShowAd behaves when no ad is available, since its callback firing is outside this block.

In the neighbourhood loop around GridPosition, i and j run from -3 to 2 because the bound uses a strict less-than. That covers three cells on the negative side but only two on the positive side. Making the upper bound inclusive gives a symmetric 7×7 window, still filtered by the even-parity check on (i+x) and (j+y). Near the grid edges the wider range may reach further indices, so bounds handling inside the body needs a look.